The configuration service client code now lives in the MEC.ConfigurationServices assembly and namespace, not SelraNix.ML.CS. This property sheet page, like the other front-end pages and services, still imports and casts to the old type, so it won't build against the new library. It should bind to the new ConfigurationService, with the RemotingURI remoting behaviour left as it is today.

Right now the page imports SelraNix.ML.CS, declares m_cs as SelraNix.ML.CS.ConfigurationService, and builds serverType from that type. It then casts the result of Activator.GetObject on the host's RemotingURI parameter to it. With the configuration service moved to MEC.ConfigurationServices, those fully qualified references won't resolve. Because the proxy is typed from serverType, the client type also has to match what the server exposes. I could drop the full qualification and lean on the using directive. But other code in the project already qualifies these names explicitly, and keeping that style makes the swap mechanical and easy to review. So here I replace the namespace in the using and in all three qualified spots. The other imports, including SelraNix.ML.Configuration, stay as they are.

Other callers elsewhere need the same namespace swap, including IRule references. One service also moves GetDBValue from UsnID.USN_CORE to DBPROPERTIES.PROPERTY_USN, so I'll check whether this page calls anything whose signature changed. A test should confirm the page builds, gets a proxy for the MEC type from RemotingURI, and still loads and saves a rule through m_cs.